The non-PO invoice import reads three sheets: a header sheet, a detail line sheet and a recovery line sheet. Nothing in the shared framework constants says which columns each sheet should contain or in what order. A workbook with missing, extra or reordered columns therefore cannot be checked against one agreed definition. Each sheet's expected columns should be written down in template order in one shared place, so that an imported sheet can be required to match them exactly.

The shared constants class in EvraTo.Framework.Common holds only the "All" filter caption. It has nothing for the non-PO invoice import. Any template check would have to spell out the column names wherever it runs, and different copies could drift apart. I want one authoritative list per sheet. The header sheet has fourteen columns, from "Invoice Type" to "KID No". The detail line and recovery line sheets have nineteen each. Both start with "Coy Id", "Invoice No", "Rec No", "Acc Id", "Amount" and end with the same dimension columns, "Vessel" through "HFM C3". They differ in the three columns between those runs: the detail sheet has "Text", "Recharge Company", "Recharge Type", and the recovery sheet has "Recovery Text", "Recovery Type", "Recovery Company".

I'll make them public static readonly List<string> fields, which needs a System.Collections.Generic using. A List keeps order, which the template check depends on, and it lets a caller compare by index or use SequenceEqual. I'm choosing this over a dictionary or enum because the consumer only needs the ordered header names. The fields are readonly, but the lists themselves are mutable, so callers must not change them. A read-only collection would be stricter, but a plain list is simpler for existing callers that expect List<string>.

The spelling has to match the template exactly. The header sheet uses "Department" but the line sheets use "Dept". The recovery sheet orders its fields Type then Company, while the detail sheet orders them Company then Type. A test should check each list's count and order against the real template. It should also check that a sheet with a renamed, missing, extra or reordered column is rejected. Where the import code compares headers still needs a look, so it can be pointed at these lists.